The checklist question view in the Android app refers to string resources through a fully qualified `PrineVan.Mobility.Resource` class. Other Droid files use `PrineVan.Mobile.Core.Resource` or `PrineVan.Mobile.Android.Resource` in the same way. This mix makes the code fragile and inconsistent. All string lookups in this view (details label, OK button, reference title) should resolve through the project's own `Resource` class, in line with the rest of the Droid code.

Right now the view reads three strings through `PrineVan.Mobility.Resource.String`: `checklist_field_view_details`, `ok` and `checklist_reference`. Layout references elsewhere in the Droid code already use the bare `Resource` class, for example `Resource.Layout.spinner_layout` in the sibling score view. The cause is probably resource identifiers spread across several generated `Resource` namespaces. Each hard-coded namespace ties the code to one assembly's generated class, and that breaks if that class is renamed or merged. I'll switch these lookups to the unqualified `Resource.String`, which resolves to the `Resource` class in scope for this namespace. That matches how the sibling checklist score view and the filter fragment are being updated. It is simpler than aliasing the old namespace or adding a using for it.

The behaviour must not change. The details label still gets the view-details text only when `AnswerInfo.HasDetails` is true. The reference prompt still opens with one OK button that only closes it. I still need to check that all three names exist in the resources the bare `Resource` resolves to, or the build will fail. Other files using the old qualified names, and any usings left unused by this, need the same cleanup. A quick manual check should confirm the reference prompt's title and button text and the details label still appear as before.